When a user edits a working order's quantity, price or stop price in the change-order dialog and the trading API rejects the replace request, nothing tells them. The dialog closes as if it succeeded, and the order list already shows the new values even though the order on the exchange is unchanged. The rejection reason should be shown to the user, naming the product. The list should keep the original values unless the API actually accepts the change, so that what the user sees matches the real state of the order.

Today the confirm handler parses the quantity and then copies the quantity, price and stop-price text into `report.OrderQty_Change`, `OrderPrice_Change` and `StopPrice_Change` before anything is sent. It uses those fields to decide the change type (BOTH, QTYONLY, PRICEONLY, or -1), converts prices with `Util.ConvertToTrade`, calls `ChangeOrderPriceVolume` and sets `DialogResult = true`. `ChangeOrderPriceVolume` is `void`. It logs the return value of `ToggleButtons.TradeAPI.ReplaceOrder` and throws it away. So a rejected replace leaves the report already mutated, and the caller cannot know the call failed. Those `_Change` fields are probably bound to the order list, and that is why stale "new" values show up there.

The fix has two parts. First, `ChangeOrderPriceVolume` returns the API result as an int. When `TradeAPI` is null or an exception is caught, it returns 0, so neither case is read as success or as a rejection code. Second, the handler stops writing to the report up front. It compares `LeavesQty`, `OrderPrice` and `StopPrice` directly against `qty`, `txt_price.Text` and `txt_stopPrice.Text`, and it converts prices straight from the text boxes. After the call, a negative result opens a `DialogWindow` of type Yes, owned by this window. Its text is `Util.GetNewOrderErrorMsg(ret)` plus the product name, and the handler returns without setting `DialogResult`, so the user can correct the values and retry. Only a result of 1 copies the new values into the `_Change` fields. I treat 1 as "accepted" because that matches what the error-message helper implies about the code space. That is worth confirming against the API's documentation, and I will state it in the method's summary comment.

I considered keeping the early assignment and rolling back on failure. That needs the old values saved and restored, and the list would briefly show wrong data. Assigning only after acceptance is simpler. I also considered showing the error inside `ChangeOrderPriceVolume`, but it is static and probably has other callers with no window to own a dialog, so the caller handles the UI.

Edge cases. A result of 0 (no API, or an exception) or any other non-negative value other than 1 is not treated as a rejection: the dialog closes, but the `_Change` fields stay untouched. When status is -1 nothing is sent, and the dialog closes as before. The reduction passed is still `LeavesQty - qty`, unchanged. Other callers of `ChangeOrderPriceVolume` still compile, because a discarded int return is legal C#. They should be checked, since they may want the same error handling. `Util.GetNewOrderErrorMsg` must cover the replace-order error codes, which still needs a look.

A test should pin down four things. When `ReplaceOrder` returns a negative code, the three `_Change` fields keep their prior values, the error dialog carries that code's message and the product name, and the edit dialog stays open. When it returns 1, the fields take the entered values and `DialogResult` is true. When nothing differs, no API call is made. When no API is configured, the method returns 0 and the report is not modified.